The drawing format classes for shapes expose members with cryptic names. LineFormat and ThreeDFormat use baf to load from the model, bai to build the model, bav to report whether anything is set, and aeq for the parent format. The group shape's model accessor is simply b. These names hide what the code does and make the load/save and inheritance paths hard to follow. They should carry descriptive names, with behaviour unchanged.

In the shape code, the line and 3-D formats are read with LineFormat.baf and ThreeDFormat.baf. They are written back with bai, whose results go into b.y, or into b.ab through cq.e. LineFormat.bav(true) decides whether the line is saved at all. The classes' own doc comments already describe these members in words: load, write, is-anything-set, and parent. So I'm giving them those names: LoadFromModel, ToModel, IsSet, and Parent for aeq. I'm also renaming the group's b accessor to GroupModel.

Only names change. Every call site keeps the same arguments. The Visible checks around b.y and b.ab and the ThreeDFormat.Dirty(ShapeState.Visible) path stay as they are. Renaming aeq to Parent needs care. Parent already appears to exist on the base class, because the getter reads this.Parent as LineFormat. The new typed property probably hides that base member, and I need to confirm that its getter and setter still reach the base rather than recursing into themselves. Every other caller across the project must be updated along with the doc comments. A round-trip test should load and save a shape with a line, 3-D settings and group inheritance, and check the output is unchanged.